The tutorial end-to-end test sometimes fails because its first-match script runs out of bot-hunting rounds before all three bots are beaten. Some matches take longer than the script allows. The test should reliably reach the main screen and not fail on slow matches.

The first match in TutorialRunsFromFirstLaunchToTheMainScreen is scripted blind. It waits, closes the first dialogs, taps to move, and closes eight more dialogs. Then it loops 20 times. Each round taps one of four spawn points in turn, waits 4, closes a dialog and clicks GuiGame.ActionSplitClick. Twenty rounds is five passes over the spawn points. Fights now skip only when an army is Invincible rather than Collided, and armies can follow each other for a long time between fights, so a match can need more rounds than that. I think the slowest one I've seen needed 21.

I could make the script react to the game state, but the harness only takes a fixed command list. So I raise the count to 36, which is nine full passes and well past 21. That is safe because once dialog 7 is closed, the extra taps, Close presses and split clicks do nothing. The cost is only run time. I'll say this in the comment. The test should still finish on the main screen.